The hand-written resource accessor in the InvoiceLayout Properties namespace carries a culture override that nothing uses. The Resources class exposes a settable Culture and passes its backing field to every image lookup. The only resources are the four navigation bitmaps (first, previous, next, last), and they do not vary by language. The extra state adds noise and suggests a localization feature that does not exist. The class should be trimmed to what it actually needs, and the images should still load exactly as they do today.

Today the Resources class holds a lazily cached ResourceManager and a static CultureInfo field behind an internal Culture property. Each bitmap getter calls ResourceManager.GetObject with that field. If nobody assigns Culture, the field stays null, and GetObject with a null culture falls back to the current UI culture. That is the same behavior as the overload with no culture argument. So in the normal path the culture plumbing has no effect, and the images are culture-neutral anyway.

I'm removing the resourceCulture field and the Culture property. The getters will call the single-argument GetObject, and the System.Globalization using goes away because nothing references CultureInfo any more. An alternative would be to keep the property and simply never set it. I'd rather delete it, because an internal setter invites someone to think these bitmaps are localizable. The one real risk is a caller somewhere in the assembly that sets Resources.Culture. Since it is internal, only this assembly can reach it, and I still need to search the project for references before building.

The same pass also moves the Setting dialog onto FormBaseA, which now exposes its statusStrip as protected. Nothing here depends on those, so the resource class doesn't need further edits for it. A meaningful check is that first, previous, next and last each return a non-null Bitmap, and that the names passed to GetObject still match the resource keys.